Every test method in the suite starts with a sequential "J" number, like J21_LeftStick_... or J06_StoredSoundOn_.... The numbers carry no meaning for a reader. They make names longer in runner output. Some are even reused, for example two J06, two J10 and two J11 tests. The names should be plain descriptive ones, saying the component or behaviour under test and what it checks, so that tests read and sort by subject.

In the control tests, each [Fact] carries a prefix from J21 to J26 ahead of the part that actually describes it, as in J22_XboxController_AxesMoveTheObject or J26_Shooting_ShotFliesHitsMovesShooterAndGoes. The other test classes follow the same scheme with their own ranges: menu, climb, character, swing, enemy and level. The prefix looks like a checklist ordering. It adds nothing the rest of the name doesn't already say, and it is inconsistent, since several numbers appear on two tests. If someone adds or moves a test, the numbering drifts or has to be redone.

I'll strip the "Jnn_" part and keep the remainder exactly as written, so each name still begins with the component or feature under test. I could renumber to fix the duplicates, but that keeps the maintenance cost. I could also split each class into nested classes per feature, but that changes structure for no gain. Simple removal is the smallest honest fix. The method bodies stay untouched.

I still need to check that removing the prefix doesn't produce two identical method names in one class. The duplicated numbers have different descriptive tails: SwingTests has MouseSwing_... next to SideSampledOnlyInWindow_..., and ThrustSwing_... next to SixteenRules_PickThePush. So those should be fine. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else should depend on the prefix. Any CI filters or docs that select tests by "J" number would probably need a look. No new test is needed; the existing suite should simply run with the same count.